In MakeOptions2ndGo, the local that decides whether fillets get ghosts assigned before removal is just called "flag". That says nothing about its meaning and makes the removal-option logic hard to follow. Give it a name that says what it decides, with behavior unchanged.

MakeOptions2ndGo starts a boolean `flag` at true. It clears the flag when it finds a smooth border face, and it also clears it when no fillet has its own surface. At the end it picks RemoveFilletOptions.AsignGhostAndRemove if the flag is still true, and RemoveDirectly otherwise. So the flag simply means "assign ghosts before removing", and the name `flag` hides that. Renaming it `assignGhost` makes it read like the enum value it chooses. Each place that sets or tests it then explains itself, including the early break out of the outer foreach.

This is a pure rename of a local variable. Every use is inside this one method, so no other code has to change. I rename all five uses together: the initial value, the assignment inside the loop, the check after the inner loop, the no-own-surface override, and the final selection. I leave the misspelled enum member AsignGhostAndRemove alone, since renaming it would reach beyond this method. No new test is needed. Any existing tests of the fillet removal options should keep passing unchanged.